Enemy armour does not feel like armour. It removes a fixed share of every hit, so rapid small shots hurt a Heavy enemy in the same proportion as big ones, and turret choice barely matters against armoured waves. Armour should instead absorb a fixed amount from each hit, so light weapons struggle against Heavy enemies while heavy hitters get through. Enemy health is also being rebalanced, and killing an infantry unit must still pay 300.

Today `hit` halves the damage when the enemy is defended against the turret's kind and multiplies it by 3/2 for its weakness. It then scales the result by 1 − armor·(1 + the turret's "armor" upgrade), where armor is 0.4 for Heavy and 0.2 for Light. Because that is a ratio, a turret's damage per second is cut by the same share whatever the size of its shots. I want to subtract a flat 3 (Light) or 8 (Heavy) per hit instead, still scaled by (1 + the "armor" bonus) so the negative upgrade keeps ignoring part of the armour. Then a weak shot can drop to nothing. Without a clamp, a shot below the armour value would heal the enemy, so the rounded result has to be floored at 0 with `Mathf.Max`. The defence and weakness steps stay first and use integer division, so armour is taken off the already-adjusted damage.

Infantry health is probably being lowered alongside this, since the reward comment now derives 300 for infantry from 10 per health point rather than 5. I double the per-point rate in `takeDamage` so infantry still pays 300, and the doc comment must describe the flat values. The tests should stop hard-coding 60 for a unit's health and read it from the enemy info. They should check that two kills still pay 2×300, that unarmoured units lose exactly the turret damage, and, ideally, that a Heavy enemy takes 0 from a shot of 8 or less.